Deleting a main price list that does not exist throws a BusinessException, but the test only checks the exception type. It should also check that the exception carries the readable "not found" message and the 414 error code, each in its proper field, so clients get correct errors.

When the id is missing, the main price list delete path throws a BusinessException. It passes the localized "ErrorCode:Adminpanel:414" text and the code string as positional arguments. I suspect BusinessException takes code first and message second. If so, the localized sentence ends up in Code and the code string in Message, which is backwards. The current test only asserts the exception type, so it cannot catch this. I still need to check the constructor's parameter order. Passing the values by name as message: and code: removes the doubt either way. ServiceManager.DeleteAsync has the same positional call, so it gets the same fix, and ServiceTests gets the same assertion.

The test should delete the list once and then call DeleteAsync again. It should assert that Message is exactly "Main Price List '{id}' was not found." and that Code is "ErrorCode:Adminpanel:414". Comparing the two as a tuple in one assertion makes a swap obvious in the failure output. The exact text probably depends on the localization resource rendering the 414 template that way, so the expected string ties the test to that entry.